The damage-classification test only tells primary and secondary attacks apart by whether a current attack exists at all. When the secondary flag is off, no current attack is set. The test should always set up a real current attack, primary or secondary, so that classification is checked against an explicit attack instead of a missing one.

Right now the test sets the weapon's m_secondaryAttack and m_currentAttack only when secondary is true, and the same object is assigned to both. In the primary case the attacker has no current attack, so the test really checks "null means primary." In the secondary case it leans on reference equality with the weapon's secondary attack. Production code probably no longer classifies that way, and it may read the attack animation or compare something other than the instance, so the test needs to match real play, where a swing always has a current attack.

I will always give the weapon a secondary attack whose m_attackAnimation is "secondary". m_currentAttack becomes a separate new Attack whose animation is "secondary" or "primary" depending on the flag. Because the two are distinct objects, a check by reference would now fail the secondary case, so the production classifier probably has to compare animation names and still needs a look. The test should show that a non-null primary attack is not treated as secondary, and that a secondary attack is recognized without sharing the instance.